In the reminders view, adding a specific group or user marks the conflicting links as deleted on the underlying object. Those are the "All Users" link, or, when "All Users" is chosen, every user and group link. But the list the view shows still displays those links, so the screen disagrees with what will be saved. Also, clicking add with no user selected, or delete with no reminder row selected, still locks the object and goes on as if something were chosen. The display should always match the live links, and these actions should do nothing when nothing is selected.

Today, when a group is added, the code loops over the non-deleted entries of `_objectWithReminderLinks.UserObjectInterestLinks`. Any link with `ForeignID == -1` on the user table, which is the "All Users" link, gets `InMemoryDeleted = true`. `AddAvailableUser` does the same. In one branch it flags every user and group link, and in the other branch only the "All Users" link. The view binds to `InterestLinks`, and nothing removes the flagged links from that collection. So they stay visible in the grid after they are logically gone. The fix is to remove each link from `InterestLinks` at the same moment it is flagged. I keep the `InMemoryDeleted` flag, because persistence probably relies on it to issue the delete. Rebuilding `InterestLinks` from the model after each add would also work. But it would lose the selection and churn the binding, and the removal is already scoped to exactly the links being flagged. I remove from `InterestLinks` while iterating a `FindAll` copy of the model list, so modifying the collection inside the loop is fine.

The second problem is the missing null checks. `AddAvailableUser` calls `Lock()` and marks the parent `SomethingChanged` before it knows whether `lbUsers.SelectedItem` holds anything. That leaves the object dirty and locked for no reason, and it probably fails later when the item is cast. `mi_DeleteItem_Click` casts `gc_Reminders.SelectedItem` to `TUserObjectInterestLink` without checking it. I put the selection check before `Lock()` in both conditions. Short-circuiting then means no lock is taken and nothing is flagged when the selection is empty. Checking after the lock would still leave a lock behind.

One edge case is a link present in the model but never added to `InterestLinks`. In that case `Remove` just returns false, which is harmless. I should still look at whether `InterestLinks` holds the same instances as the model list, since removal uses reference equality unless equality is overridden.

Tests should cover three cases. After adding a group when an "All Users" link exists, that link is flagged and absent from `InterestLinks`. Choosing "All Users" removes every user and group entry from the displayed list. Invoking add or delete with no selection leaves the lock and `SomethingChanged` untouched.